In the generated scenes, opening a chest makes no sound because the chest's AudioSource has no clip. The evil artifact's body is also hard to hit or detect because its BoxCollider has the default size. Chests need to play an opening sound, and the artifact body needs a human-sized collider, so the new two-peer ability and item tests can observe both.

Right now Chest() builds the item with a bare AudioSource and no clip. Whatever the Chest script plays on open has nothing to play, so the chest makes no sound. The new ChestOpensAndHandsOutLoot test expects "Audio: chestOpen at volume 1 on Chest(Clone)". I'll give the source a blank clip named "chestOpen" and set playOnAwake to false, the same way the artifact's AudioSource is set up with "artifactDestroyed". That keeps the two consistent and stops the chest from playing as soon as it spawns.

The ArtifactBody gets its BoxCollider with default values, which is probably a small unit box. I'll size it to (1, 2, 1) so it matches a standing figure and can be hit by abilities and percentage-damage paths. Tests should check that the chest audio line appears exactly when the chest is opened, not at spawn. They should also check that artifact hits register. I still need to look at whether the collider's center needs to move up so the box sits on the floor.